The client's contract limits are written as bare numbers scattered through the capture code. In character capture these are the trophy cap, the known items and recipes cap, the inventory grid edge, the vanilla row count, the inventory item cap and the skill cap. The map, item, atlas and piece-icon exporters have the same problem. Doc comments also cite spec section numbers like "§4.2" that readers cannot follow. Every limit should come from one named source so the client and the contract cannot drift apart, and the comments should be readable on their own. Capture output must stay exactly the same.

Right now CharacterCapture hard-codes every bound it enforces. It caps trophies at 1024 through PrefabList. It caps known items and known recipes at 8192 through KnownNameMapper.Map. It clamps the inventory grid to 1..32 on each edge and starts the extra-row loop at y = 4. It stops collecting inventory slots at 512, and it trims skills to 128 after sorting. The class summary and the PrefabName and Skills comments also point at "§4.2", "§15" and "§11", which mean nothing unless you have that document open.

The underlying problem is duplication. The same limits belong to the message contract, and the other exporters repeat them as literals too. I can see 2000 for pins, 32768 for world coordinates, 64 and 4096 for minimap size, 10000 for exported items and 16777216 for blobs. If the contract tightens any of these, someone has to find every copy. Missing one means the client sends something the server rejects, or drops data it could have kept. A single Caps holder that all these call sites read from fixes that.

I am going to add named members rather than local consts in each class, because the value is shared across files. The names are TrophiesMax, KnownMax, GridEdgeMax, VanillaRows, InventoryItemsMax and SkillsMax. I use VanillaRows for the row loop even though 4 also shows up in the fallback that sets Grid.Height = 4 when the game inventory is missing. I'm leaving that fallback alone here. It is a default, not a cap, and I need to check whether it should read the same constant. The values must stay exactly as they are: 1024, 8192, 32, 4, 512 and 128. The whole point of the class is byte-identical JSON for the same character, and changing a cap would change which tail gets cut.

The order of the caps has to stay put. Trophies and skills are cut after the ordinal sort, so whatever gets dropped is always the ordinal tail. The inventory check runs inside the loop and counts only kept stacks, with the sort after the cut. Switching to constants doesn't touch that. The skills warning still reports list.Count minus the cap, and RemoveRange still starts at the cap index. The comment "the 128 kept" in Skills should probably name the constant as well, but it is still accurate either way.

Some other call sites need the same treatment. The map capture uses size bounds, pin clamps and the pin cap, and its "pending" server id becomes a named ClientHalf value. The item export cap and both atlas blob ceilings move to the shared limits too. In the atlas size-step expressions, the name PerRow is being used where the literal 32 is meant, which is unclear and ties a layout value to a size step, so I'll write 32 there. The piece-icon gzip limit should come from LinkChannel.MaxPayloadBytes for PieceIcons rather than a literal 1048576. Its icon cap becomes PieceIconMap.MaxIcons. Caps itself has to be defined with these values wherever the contract types live.

For tests, I want a golden capture of a fixed character whose JSON matches before and after byte for byte. I'd add boundary cases too. Skills at exactly SkillsMax get no warning and at one over get one dropped, and the first SkillsMax kept are the lowest ordinal ids. The inventory stops at InventoryItemsMax kept stacks. A grid reported as 40 wide clamps to GridEdgeMax with extra rows from VanillaRows up to the clamped height. A cheap assertion pinning each Caps value to its contract number would catch accidental edits.